Every test class that runs the project's jobs repeats the same setup and teardown: registry snapshot, temp folder, redirecting analytics events to a file, and cleaning up. EventLogsTests has its own copy too, and it does not restore transfer logs. The setup should live in one shared place so each test class stays short and leaves the user's environment as it was.

EventLogsTests currently implements IDisposable itself. It takes a RegistrySnapshot and a TempFolder, points MIXPANEL_EVENTS_FILE at events.jsonl inside the temp folder, and clears everything in Dispose. Its Events() helper reads that file and parses each line into a JObject. EngineTests, CopyTests and VerifyRepairTests each hold an almost identical copy of this boilerplate, and each has its own way of reading event lines. EventLogsTests does not snapshot transfer logs at all, so any log files its jobs write stay behind afterwards.

I'm putting all of this into an abstract ProjectTest base. It records which files are in the transfer log folder beforehand, deletes any new ones on Dispose, and offers EventLines(name), where a null name returns every line. EventLogsTests then needs only to inherit from it and parse EventLines() into JObjects. A missing events file still gives an empty array. EngineTests overrides Dispose to reset the engine and then calls base.Dispose(). The existing event assertions should still pass, and a test run should leave no new transfer logs behind.